The section comments in the ScriptTests class begin with internal job numbers: "job 20: tap-to-act scripts", "job 21: gestures", and so on up to "job 29: small behaviours". Those numbers mean nothing to anyone reading the tests now. They suggest some ordering or tracking system that a reader cannot look up, and they clutter the headings. Each section comment should keep only its plain description, such as "tap-to-act scripts" or "camera focus", so the test file reads cleanly and stays meaningful without that context.

ScriptTests, which derives from SceneTest, groups its facts under single-line section comments. Each comment pairs a job number with a topic: tap-to-act scripts (20), gestures (21), slides and sequences (22), timed scripts (23), multi target (27), camera focus (28) and small behaviours (29). The gaps at 24–26 suggest the numbers come from some external work list and not from anything in the code. The topic words already say what each block covers. The numbers only point readers toward something they cannot consult, and they will drift out of meaning further as the file grows.

The simplest fix is to drop the "job N:" prefix and keep the descriptive text unchanged. I considered restructuring the sections into nested classes or regions, but that goes beyond the need. It would also change test names as they appear in runners, so plain comments stay. I want to touch only these comments and leave the test methods, helpers like Pinch and Enabler, and the MultiXml constant exactly as they are. That way behaviour cannot change.

Other files in the project probably carry the same style of job-number comments. I should search the rest of the test project, and likely the engine sources too, for "job " prefixes and clean them the same way, so the convention is consistent. No new test is needed, since nothing executable changes. The existing suite should simply still build and pass as before, which confirms the edit was comment-only.